In the order-editing windows, the distinct employee-name list wrongly treats a name as already listed when an earlier name merely contains it, so some staff go missing. Separately, a failed save leaves the order showing the newly picked employee even though nothing was written. Both should be fixed.

Right now the loop over selectedOrder.OrderDetail decides whether a name is new by asking FirstOrDefault for any entry in employeeList that Contains the detail's Employee_name, and it adds the name only when that comes back null or empty. A substring test like that means a short name that sits inside a longer one already in the list never gets added. An empty Employee_name would match every entry too. The fix is an exact membership test, so List.Contains on the name. The same pattern appears in sibling windows, and they need the same correction.

On save, the employee fields on selectedOrder are overwritten before the database write. This is the shared in-memory order, so when updateOrderToDB fails the change stays there even though the "Failure!" box reports it was never stored. I'll capture Employee_id and Employee_name before the branch and restore them in the failure path. Restoring the two fields is simpler than copying the whole order. The other save handlers need the same treatment. Tests should check that names differing only by a substring are both listed, and that after a failed write the order still shows its original employee.